Several test classes each keep their own private helpers for fetching a player's server row and for checking that a message was displayed. The copies differ in small ways. Tests should share one set of these checks so they behave the same everywhere and new tests don't copy them again.

Today the tests repeat the same helpers. MapTests has a `Server(userId)` helper that calls `GvGDataStore.getGvGPlayerFromUserId` and then runs 0.2 seconds. BouryakuTests has a `Player` helper that goes through the list-based `getGvGPlayerListAsyncFromUserId`. The message checks split two ways. MapTests searches `GameHost.Log`, because a Message popup also writes its text to the log. BouryakuTests and NaiseiTests search the text of the panel returned by `GameHost.Show`. Only the Bouryaku version formats arguments into the message.

I'll move all of these into the shared test host. The two message checks stay separate, because they answer different questions. One asks whether the message was shown at some point since start. The other asks whether it is on `Canvas/Panel` right now. Both take format arguments, so that calls like message 351 with "織田" still work.

BouryakuTests passes its own `P` to `Show` and may need to be checked against `Canvas/Panel`. Every call site in the three test classes has to be switched over. The existing assertions should keep passing unchanged, and that is the test of this change.